The date-filter code names its day-window filter `query1`. That name sits right next to the outer `query` filter and says nothing about what the value holds, so the OR-combined OData filter is hard to follow. It needs a name that shows its role, with no change in behaviour.

Inside the date branch, the code builds a two-part filter. One condition is that `key` is less than `dt`. The other is that `key` is greater than `DateTime.Now`. These are ANDed together and then ORed into the outer `query` string with `TableQuery.CombineFilters`. The comment above already explains that the pair is grouped on purpose so both bounds stay together. Still, the variable is called `query1`, which reads like a sibling of `query` rather than a component of it. I'm renaming it to `dayWindowFilter` so the name matches the comment. The same cleanup is happening in nearby code, where `query1`, `str1`, `test` and `aw` are being given descriptive names.

This is a local rename only. The variable is declared and used within this small block, so nothing outside it has to change. The comparison operators, `dt`, `DateTime.Now` and the And/Or structure all stay exactly as they are. I'm not reshaping the filter logic here, even if the bounds deserve a separate look. Any existing test should produce an identical filter string before and after the rename.